The work state that model loading shares with other routines stores its row-index arrays (RowUsed, RowNM, Row, RowNY) under a member named just `A`. That name says nothing about what it holds, and it is easy to confuse with other single-letter names in this numeric code. I want the member to have a clear, descriptive name that is used the same way everywhere it is read or written, including the model config loader. Loading must behave exactly as it does now: same rows kept, same array sizes, same results.

In the model config loader, `.Work.A` holds four row-index arrays. At the start of loading, RowUsed, RowNM, Row and RowNY are each ReDim'd to `.Work.NumRows.Total`. During the first pass, each kept row's sheet index `IRow` goes into RowUsed at `TotalRow` and into RowNM and Row at `.Work.NumRows.Used`. After that pass the arrays are trimmed with ReDim Preserve: RowUsed to `TotalRow`, RowNM and Row to `NumRows.Used`, and RowNY to `NumRows.YMissing`. The second pass then walks `1 To NumRows.Used` and reads `RowNM(I_V)` to reload each kept row, because `XObs` only holds the last row loaded.

The member that holds these arrays is being renamed from `A` to `ArrayData` in the shared work/proc structure. Once that happens, every `.Work.A.` reference here stops compiling. I could leave `A` in place and add a second name that points to it. That would mean two names for the same storage, which is the confusion the rename is meant to remove. So I will change every reference directly. Only the member path changes. The indices, the bounds in each ReDim and ReDim Preserve, and the loop ranges stay exactly as they are, so the loader's behaviour should not change. All four arrays are one-dimensional, so ReDim Preserve keeps working unchanged after the rename.

Other code reaches the same arrays. `CorrelationMatrixBuilder` runs the same sequence through `state.Proc.A`: the initial ReDim, filling RowUsed/RowNM/Row during its pass, the trim after `ExtractDistinctValues`, and reading RowNM in its second loop. That code needs the same update. There are probably more readers of RowNY or RowUsed elsewhere, so I need to search the project for `.A.Row` and fix every hit, or the build will fail. Other report classes are having bootstrap-related members renamed at the same time (Options/Output to Boot, and the various data arrays to Data/Data2, FirstGroupStats, ComparisonStatistics). That work is separate from this loader, but it probably touches a shared declaration, so I should check it all compiles together.

For testing, the first check is that the project builds with no remaining `.A.` references. Beyond that, I should load a model with some rows removed by filtering and some rows with a missing Y value. The RowUsed, RowNM and Row arrays should have the same contents and upper bounds as before: `TotalRow` for RowUsed and `NumRows.Used` for RowNM and Row. RowNY's bound should equal `NumRows.YMissing`. The second pass should reload the same rows in the same order. A correlation-matrix run on the same data should also give unchanged output.